The family fortune PDF's yearly-hexagram table fixes its span at 12 years, written as a literal in the heading text, the column definitions and the header row. The builder that produces the timeline data has its own notion of how many years it covers. The PDF page should always match that span, so the heading, column count and year labels never disagree with the data they present.

Right now the page added through ToolsPdfCommon.AddPage hard-codes 12 in three places. The heading interpolates a literal {12} into "年から…年間". The ColumnsDefinition loop adds 12 relative columns after the 66-wide name column. The header loop writes 12 navy cells labelled fromYear + k. Nothing ties these to the length of the timeline that BaikaFamilyMatrixBuilder computes. If that length ever changes, the table would show the wrong number of columns, or the body rows would overflow or fall short of the header, and the heading text would be wrong too. I'll reference BaikaFamilyMatrixBuilder.TimelineYears directly in all three spots. It is the single source for the span, and that beats a local constant in the exporter, which would only move the duplication.

I still need to check that the table body further down, which I haven't re-read yet, emits one cell per year per person. If it iterates a data list, its length should already equal TimelineYears. If it also loops to 12, it has to change too, or the grid will misalign. A test should render the page and check that the heading number, the column count and the header labels (fromYear through fromYear + TimelineYears − 1) all match the builder's span.